The weekly feedback screen's report fetch calls the HTTP service's GetAsync with named arguments (bGetRequest, ScheduleRequest, showrefreshbutton, showalert) that probably do not match the method's declared parameter names, so the call may not compile. It needs to build again and still fetch the report with the same four flags.

The report request builds its query string and then calls GetAsync<EmployeeWeeklyReportList>(getrpt, path, message, ...) with four named boolean arguments: true, true, false, false. Another caller of the same method names its flags auth_enabled, check_cache, encodeurl and release_cache, which suggests the names used here are not what GetAsync declares. Named arguments that don't match a parameter fail to compile. That other caller is also moving to plain positional arguments, so I want one consistent style across the callers.

I'll pass the values positionally in the same order: true, true, false, false. This stops the call depending on parameter names. The risk is that the result now depends on order. So before I settle on it, I need to check that GetAsync's declared order lines up with what the old names meant. I can't assume the four flags map one-to-one just because the values stay in the same order. Several new view models call GetAsync with only three arguments, so the flags probably have defaults. Any other callers still using the old names need the same fix.

A test should check that the project builds. It should also check that the weekly report request goes out with the same four flag values as before, and that the existing type check on the returned list still behaves the same.